The UIP manager's close path picks out a UI engine refusal by testing for the bare literal 37, and the device window factory does the same with 35 and 38. These numbers are unexplained and easy to get wrong. The wanted result is that every such check reads as the named engine error, with behaviour unchanged.

In the close path, the completion callback and the catch around starting the close both map a UI engine exception the same way. If `exception.ErrorCode == 37`, it becomes a fault wrapping `FdiCannotCloseUiException`. Anything else goes through the general `ToFaultException`. The only hints that 37 means the UIP refused to close are a comment and the `FdiCannotCloseUiException` it maps to. The window factory likewise tests for 35 and 38 with only a prose comment. I intend to compare against named members of a `UiEngineErrorCode` type: `UipRefusesToClose` here, and `AbortingPendingAction` and `RefuseToAbortActionExecution` in the factory.

The two sites here stay as duplicated ternaries. Pulling them into a helper would be a separate refactor, and I only want the magic number gone. Before I rely on the name, I still need to check that `UipRefusesToClose` really carries the value 37 and that `ErrorCode`'s type compares directly with it, with no cast that changes behaviour. A test should confirm that an engine error of that code still surfaces as `FdiCannotCloseUiException` from both the synchronous and asynchronous failure paths, and that other codes still take the general mapping.